The constant that limits how long the escort-contract scheduler waits is misleadingly named. It is used as an upper bound: it caps the next-offer interval once the intro is active and a listed tier is unlocked, and it sets the restore timeout. Yet its name calls it a floor, next to a real minimum called HardFloor. Anyone tuning timings could easily think it is a minimum. Rename it so the name matches what it does, with no change in behaviour.

In ScheduleNext, when BigPimpinIntro.IsActivated() and HasUnlockedListedTier() are both true, the code sets next = Mathf.Min(next, ActiveUnlockedFloor). That is a ceiling of 45 seconds, not a floor. Right after that, an initial schedule applies Mathf.Max(next, HardFloor), which is a genuine floor of 60. With both named "floor", a reader tends to assume the two minimums interact, when one is a cap and the other a minimum. The same constant also serves as _restoreTimeout in RestoreActiveContractsFromSave. That is an upper limit as well, bounding how long saved entries keep being re-offered every 2 s after the 8 s delay.

I'm renaming it to ActiveUnlockedCap and updating every use: the constant declaration, the Min call, the restore-timeout assignment, and both doc comments that name it. The value stays 45f and I'm not touching the arithmetic, so scheduling and restore timing stay exactly as they are. I'm not splitting the restore timeout into its own constant, because that would be a design change and the current comments deliberately tie the two together. The constant is private, so nothing outside this class should reference it, but a quick project-wide search is still worth doing. No test should change. The existing behaviour of a 45 s cap when a tier is unlocked and a 45 s restore window should still hold.